When saving a project fails, the same German error message ("Projektdatei … konnte nicht gespeichert werden.") is built and shown separately in two save code paths. Any wording or caption change has to be made twice, and the two places can drift apart. The user should always see one consistent failure message, with the file path in it, whichever save path fails.

Two places in this class call MessageBox.Show with the identical text "Projektdatei " + saveFilePath + " konnte nicht gespeichert werden.". Both use Properties.Resources.mainWindow_PathError as the caption, with an OK button and the error icon. One is in the save routine, right after ProjectSaverLoader.saveProject returns false. There the cursor override is cleared first and the method returns false. The other sits in the else branch of a second save flow. I want one small private method that takes the path and shows this dialog, and both sites call it.

I'm keeping the behavior identical on purpose. The text stays hardcoded German rather than becoming a resource string, since that is a separate change. The cursor reset stays where each caller has it now, because the two flows differ in when they reset it. Folding it in would change the order at the second site.

Nothing outside this class needs touching. A test, or a manual check, should confirm both failure paths show the same message with the path, caption and icon as before.